The steering flag on Rotation reads backwards: it is called "stopsteer", yet it is true while the player may steer, and Rotation.Update returns early when it is false. Every place that pauses, fails, restarts or parks the vehicle has to be read twice to see whether it enables or blocks the wheel. The tests asserting on it are just as confusing. In GameDialogs, the one-letter bool parameters of Dia_Paused and DisableVehControls hide what true means. I want these names to say what the values mean, with no change in game behaviour.

Rotation keeps a static bool, documented as "True while the player may steer", and Update returns when it is false. The name says the opposite. GameDialogs sets it true in Start, false when the level fails and in the restart path, and to the inverse of its argument in Dia_Paused. PoliceCameraViewDisable clears it while the police camera runs and sets it again in DisablePoliceFollowCamera. ParrallelParking clears it when the spot is reached. Each of these reads as if it did the reverse. Dia_Paused(bool a) and DisableVehControls(bool a) add to the confusion. The doc comment already says the second only shows or hides the two time texts.

The code invites a second fix: keep "stop" and invert the flag's meaning. That would flip the initializer, every assignment and the check in Update. It would also flip every test assertion, and a single missed spot silently changes behaviour. Renaming to canSteer keeps every value and condition as it is and only makes the name agree with the doc comment. Likewise I rename the parameters to pause and show and leave DisableVehControls' own name alone, since other callers probably use it and its comment already covers the mismatch.

Because the field is public and static, every reference has to move together. That means the steering, dialog, police camera and parking scripts, plus the assertions in VanTests and LevelTests. I'll also clear up hitppp and coRotuine in characterControllerParking. That method is reached through Invoke by string, so the string literal must change in step with the method name or the call silently fails. The existing tests are the check: after the rename, the police camera level should still report steering off at start and on after one frame. The van parking test should still see steering off once the van is parked.